HandleContent fills the content TextBlock, turning text wrapped in @@...@@ into red runs and leaving the rest black. It works, but it is harder to read than it needs to be. It copies its parameter into a second local, `text`, that adds nothing. It also stores the red fragment in a variable called `boldText`, which is wrong because nothing is bolded. I want the method cleaned up so its names say what it actually does. What appears on screen must not change, including how empty and unpaired markers are handled.

Right now HandleContent assigns `content` to a local `text` and then uses `text` everywhere. That covers the Regex.Matches call with the non-greedy `@@(.*?)@@` pattern, the Substring for the black text before each match, the final `currentIndex < text.Length` check and the trailing Substring. The copy does nothing, since strings are immutable and the parameter is never reassigned. The fragment from `match.Groups[1]` is named `boldText`, but the Run it feeds only sets Foreground to Red and never sets a weight. So both names mislead anyone reading the method.

I'll remove the `text` local and use `content` directly in all four places. I'll also rename `boldText` to `redText` so the name matches the colour the Run gets. I'm not going to redesign the loop. One option is to skip the empty black Run that appears when a match starts at `currentIndex`. Another is to reuse a single brush instead of creating a new SolidColorBrush for each run. Either one would change the Inlines the TextBlock ends up with, and this task is about readability only. The existing comments already describe the empty-run behaviour and the fact that an unpaired "@@" stays literal black text, and both stay as they are.

Other files are getting the same kind of tidy-up: unused usings and fields removed, misspelled names fixed. Nothing outside this method depends on these locals, so no callers change. A test should feed inputs such as "@@a@@ b @@c@@", text with no markers, a lone "@@", and a match at the very start. For each one it should check that the sequence of Runs, their text and their colours are exactly what they were before.